The pieces of the Brimeto Connect repository no longer agree with each other. Some members are defined twice across the partial class. Others call helpers, model properties or enum values under names the rest of the code does not use, so the repository probably does not build. The goal is one consistent set of members: a single region list, a single upload option list under the name callers already use (GetUploadOptionModelList), and user CSV export types read from the project's Connect storage with the right process type. Until this holds, Connect sign-in, upload and export features cannot work.

Right now this part of the repository exposes GetBrimetoConnectServerLocationOptionList. It maps each region's Location into both Identifier and EnvironmentName of BrimetoConnectServerLocationOptionModel. GetConnectProjects builds the upload option list. The user CSV lookup opens storage through GetSyncStorage and tags each file as ProcessType.UserCSV. Meanwhile the other partials are being cleaned up. The GetUploadOptionModelList body and the older GetBrimetoConnectProjectLocations come out of two sibling files, and a new file takes over sign-out, token checks and storage helpers. So the names here have to line up with what remains. The model probably carries a single ServerLocation, the storage helper is probably TryGetBrimetoConnectDatabase, and the enum value is probably ToUserCsv. I still need to check each of these against their definitions.

I'll rename in place rather than keep the old names and add forwarding wrappers. Wrappers would leave the duplicate-member problem that broke the partial class to begin with. GetConnectProjects becomes GetUploadOptionModelList, so callers keep the name they already use. The region method becomes GetBrimetoConnectRegions. Any callers of the old names, and IRepository if it declares them, need updating too. One thing to check: the "Try" prefix suggests the storage helper may return null. A using block tolerates null, but the folder lookup inside would not, so I must confirm what it returns when no database exists.

Tests should cover three things. First, each region's Location ends up in ServerLocation. Second, the upload list is reachable under the single remaining name. Third, a CSV file sitting directly under the storage root, such as "Survey.csv", yields an export type described as "Survey" with ProcessType.ToUserCsv, while files in nested folders are ignored.